In the X-ray drag script, the drag-state flag is called `ABC`, which says nothing about what it does. Readers have to trace `OneDown` and `Update` to learn that it tracks whether the object is being dragged. Give it a meaningful name without changing any behaviour.

The class `dRAGINGxRAYScript` keeps a private bool `ABC`. `OneDown` sets it true. In `Update`, releasing mouse button 0 snaps the transform back to `startPosition` and clears the flag. While "Fire1" is held and the flag is set, the object follows the mouse in world space and keeps its original z. So the flag simply means "currently being dragged", and `dragging` is the obvious name. The same cleanup is going on elsewhere, where single letters and vague names like `A`–`E`, `my` and `getChk` are being replaced, so this fits that pass.

The field is private, so the rename should only touch this class: the declaration, `OneDown`, and the two uses in `Update`. I still want to search the project for other mentions of `ABC` to be sure. Nothing serialized depends on it, because it is private and not marked for serialization. I'll leave the other odd names here, `w8` and `BonePos`, for now. `w8` may be wired up from elsewhere, so renaming it could break callers. A test only needs to confirm the drag behaviour is unchanged. After `OneDown`, holding Fire1 moves the object. Releasing the mouse returns it to `startPosition` and stops the following.